The test Synchronization_SendsACashBillWhoseSerialAnotherBranchHasOnTheServer misbehaves under Mono. While it runs, a net.tcp host or channel leaves a transaction open on the thread that runs the test. That state outlives the test and leaks into whatever xUnit runs next on the same thread. The test should keep the same setup and make the same assertion: two cash bills sharing serial 1, "CA 00001" and "CB 00001", both end up on the server. It should just stop leaving this state behind, so that other tests on Mono are not contaminated.

Right now the test runs entirely on the xUnit worker thread. It builds a local container with cash bill sync to the server enabled and the document initial set to "CB", and submits "CB 00001" with serial 1. It then sets up a central UnityContainer whose RemoteBills<CashBill> already holds "CA 00001" with the same serial. It hosts GrasslandCenter over that container, points the synchronization server address at the host, initializes a SynchronizationModule and calls Synchronize. Finally it asserts that the server holds both document ids.

The trouble is that under Mono, opening a net.tcp host or channel leaves a transaction open on the calling thread. Here that thread belongs to the test runner. Disposing the host in the using block does not clear it, so the ambient state stays on the worker thread and can affect later tests that touch transactions or storage. I can't easily fix Mono's WCF stack, so the practical move is to keep the WCF work off the runner's thread.

There are other options. I could reach into transaction state after the host is disposed and try to reset it, but that depends on Mono internals and I'm not sure what exactly is left open. I could also change the Host helper itself, but other tests share it and I only want to touch this case. The simplest approach is to run the whole test body, setup included, inside Task.Factory.StartNew with TaskCreationOptions.LongRunning. LongRunning is the important part: it asks the scheduler for a dedicated thread instead of a pool thread. Whatever that thread accumulates then dies with it and never returns to the pool, where a later task could inherit it. I'll leave a short comment explaining why so nobody "simplifies" it back later.

To keep the test synchronous I'll block with GetAwaiter().GetResult() rather than Wait() or Result. That way an assertion failure inside the task surfaces as the original xUnit exception and not wrapped in an AggregateException. The test stays a void [Fact], which keeps it consistent with its neighbours. It also avoids any question of xUnit's synchronization context resuming on a different thread. I need the System.Threading.Tasks using for this.

I'm moving the setup inside as well as the host block. The container, the initial Submit and the module initialization all probably touch the same local storage. If they ran on the runner thread while only the sync ran on the new one, the thread affinity of any open transaction would be split across the two. Keeping everything on one thread keeps the test's behaviour the same as before, just relocated. The out var address stays scoped inside the using, which is fine inside the lambda.

The behaviour this test pins down doesn't change. It still checks that a cash bill whose serial collides with another branch's bill on the server is still sent, so the ordered ids are exactly "CA 00001" and "CB 00001". What I want to confirm afterwards is that running the suite under Mono no longer sees stray transaction state in tests that follow this one. Other tests in the file that use Host may need the same treatment, and I should check them, but I'm starting with this one.